In multiplayer, the local player's own model never plays its movement clips. The state-driven anim RPC (idle, crouch, jump, walk, run, sneak) reaches only other peers, so the owner sees a frozen model while everyone else sees it animate. The owner's model should play the same clip that remote peers get.

When mp is set and the timer, death and deatht checks pass, the switch on State sends networkView.RPC("anim", RPCMode.Others, clip) with one of the six clip names. Others leaves out the sending instance, so the anim handler never runs locally. The existing test even pins this down by capturing console output and looking for a line saying the Others RPC reaches no peer. That is why the owner's model stays still. The simplest fix that fits the current structure is to send with RPCMode.All. The sender then runs anim on itself through the same path as every peer. I prefer that to adding a separate local call beside each RPC, which would repeat the switch and could drift out of sync.

The comment above the block describes Others and must now describe All. The guard conditions stay as they are, so a dead player still sends nothing. Remote copies keep their PlayerAnimation disabled. The test should stop redirecting the console and instead assert that the owner's Animation is playing "walk" after a vertical input. It should also keep checking that the owner's component is enabled and the remote copy's is disabled.